The six test-project templates in the .NET template list (xUnit, MSTest and NUnit, for both C# and Visual Basic) refer to their icon as ProjectTemplateIcon.Tests. The icon's name is meant to be the singular Test, in line with the other icon members (Web, Console, Library) and with the "/Test" category these templates already sit in. Every test template should show the test icon under that name. Otherwise the icon naming stays inconsistent, and the template list stops building once the icon is renamed.

Today the template table declares each test template with the "/Test" category, the TestProject default name, and ProjectTemplateIcon.Tests. There are three for C# and three for Visual Basic. All the other templates in this table use singular icon members: Web for mvc, webapp and blazor, Console for console, and Library for classlib. The plural Tests is the only member that breaks that pattern. It also does not match the category string next to it. The icon enum is being settled on the singular name, so every reference here has to follow.

The fix in this file is mechanical. I replace Tests with Test in all six test entries and leave everything else unchanged: id, display name, language, category, default project name, default file name (UnitTest1 or Test1), sort order and description. I considered keeping a Tests member as an alias for Test so that nothing here needs to change. I decided against it. Two names for one icon means new code has to pick between them, and the inconsistency this change is meant to remove would just persist. A clean rename lets the compiler find every remaining use.

The table holds nothing that depends on the icon's name at runtime. Entries only pass the member. If the icon is ever stored or compared by its name rather than its value, for example in saved settings or a serialized template description, the rename could change what gets read back. Whether anything does that still needs a look. The desktop templates further down the table are offered only on Windows, according to the comment there. I should check them too in case any of them uses the test icon, although from what I can see here they probably do not.

Outside this file, the icon enum itself has to carry the new member name. Any code that maps icon members to images or glyphs needs updating, as does any other template list or plugin that still refers to Tests. Building the whole solution should surface each of those. I would rather fix them all in one go than leave some places on the old name.

For tests, the compiler covers the rename itself. A small test over the .NET template list would still be worth having. It would check that every template in the "/Test" category uses the Test icon and that no template is left without an icon. That pins down the link between category and icon, so a future added test template cannot quietly pick the wrong one.